The order forms hard-code transaction codes as bare numbers like 18 and 19. This makes the code hard to read and easy to get wrong. They should use the named transaction-code values instead. Unused local variables left over in the line-building code should also be cleaned up.

In this file the order header's TRCODE is set to the literal 18 when a marketplace order is built. Elsewhere the same value drives branching, such as which marketplace data to load and which permission to check for code 19. A reader has to know what 18 means. I'll replace the literal with TrCodeAll.Siparis, which is the same name the sibling order forms use for their comparisons. That keeps the saved value the same only if the constant really equals 18, so I need to confirm it does. A test should assert that a generated order still carries TRCODE 18.

In the line loop, sdiscount and scdiscount copy SellerDiscount and SellerCouponDiscount but are never read. DISCOUNTAMOUNT reads item2's fields directly. Removing them changes nothing in behaviour. The same dead pair exists in another form and goes there too. Other literal trcode checks across the project probably still need a look.